When the same template is listed twice in an Excel merge, each listing should get its own sheet in the workbook, in order, with a distinct name and the full data. Nothing guards this case today, so a regression could silently drop or clash sheets.

The merge command to Excel takes a data folder and a list of templates, and each template becomes a sheet in a workbook named after the output folder. The existing test covers two different templates giving "Rows" and "Second". What is not pinned is a template that repeats. Excel needs sheet names to be unique, so a repeat must either be renamed or it will collide. I expect the second copy to become "Rows(2)", but I still need to check how the merge code names it. Because no other code changes, this is about locking in behaviour rather than altering it.

The test builds a fresh folder and a data folder with three rows. It makes a "Second" template copy and runs merge excel with Template, second, Template. It asserts a zero exit code and the exact sheet order "Rows", "Second", "Rows(2)". The order matters because the repeat comes last. It also checks that "Rows(2)" contains "Row 3". That shows the repeated sheet is fully filled, not an empty placeholder or a truncated copy.